In the delete handler for communication types in the employee-records catalog, the row fetched for deletion is held in a variable named `DatabaseRow`. The name is capitalized like a type or property and says nothing about what the row is. It should get a clear, lower-camel-case name that matches how other catalogs name their delete targets, so the code is easier to read. Behavior should not change.

Right now the handler opens a fresh context and looks up the `KomunikacijaTip` row whose `Id` matches `_SelectedRow.Id`, taking the first match or null. The comment explains why: the grid rows come from a no-tracking query. If the row exists, the handler removes it, saves, writes an info log with the row's `Id` and `Naziv`, decrements `handle` and reloads. The local holding that row is called `DatabaseRow`. That PascalCase name reads like a member or type, and it describes where the row came from rather than what it is. The financial projects catalog has the same problem with a variable called `delete`, which I am renaming in the same pass.

I'll rename it to `komunikacijaTipToDelete`, matching `finProjektiToDelete` there. This is purely a rename. The query, the null check, the removal, the save, the log text and the handle handling all stay exactly as they are. Every use of the variable sits inside this block: the null check, the `Remove` call and the two interpolations in the log message. I need to update all of them so the build still compiles. No new test is needed. Existing behavior, including the log message wording, should be identical.